The free spins view always gets a group-specific mode name, such as "freespins_red" or "freespins_add_red". Some games have no per-group free spin modes. For those games the view needs the plain "freespins" or "freespins_add" event, or no animation matches.

Right now, after posting "default", the component builds its event name from two things. The event is "freespins_" when FreeSpinsInfo.Event is "started" or "groupSwitched", and "freespins_add_" for any other event. In both cases CurrentFreeSpinsGroup.Name is always added on the end. A game whose view only defines the plain animations gets event names it cannot match. I gate the group suffix on a _useFreespinMode field. I keep the choice between start and add exactly as it is, and only the suffix becomes optional. I prefer one expression over a second if/else branch, so the "started"/"groupSwitched" check is not repeated.

I still need to check where _useFreespinMode is declared and set. It is probably from configuration or a constructor argument. Its default has to keep current games on the group-suffixed names. When the flag is off, CurrentFreeSpinsGroup.Name is no longer read, so a missing group name stops mattering. Tests should cover both flag values for "started", "groupSwitched" and some other event. With the flag off, they should expect "freespins" and "freespins_add". With it on, they should expect "freespins_red" and "freespins_add_red" for group "red".